When the fetched settings name a banner network, the start-up test only checks the settings line and the network's own "shown" message. It does not check that the banner was actually set up for the named network. A wrong or skipped banner setup could then go unnoticed. The test should fail in that case.

In StartCreatesTheNetworksThatTheSettingNames, the test starts the scene with banner_type imobile, runs frames for one second, and checks the logged settings line and the i-mobile banner "shown" message. It also checks that no nend banner clone exists. Nothing records that the banner path was initialised for the chosen type. The new VideoTests already count "InitVideoAd:" entries, so the test double probably logs an "Init…:" line per network kind. I can pin down the banner side the same way by asserting that the log contains "InitBanner:imobile".

An exact count of banner inits could work too. But this test is about choosing the named network, so a simple contains check is enough and less brittle. Before relying on it, I still need to confirm that the fake log emits "InitBanner:" with the type appended. I place the assertion before the settings check so that a failure points at the init step first.